The shop is meant to show only what the backend actually sells, but today it filters by section alone. The backend's report of what is on sale is taken as a set of section names. When the backend sells only some slots of a section, such as just hats and shoes in the outfit section, the shop still lists every slot of that section, so players see empty or unsellable slots. The backend should be able to report individual slots. A section should appear only if at least one of its slots is on sale, and within it only the slots on sale should show, in the usual order.

Right now `Present` holds section names, and `ActiveSections` keeps those entries of `Sections` that `Present` contains, still in `Sections` order. The slots a section covers come from the private `AllSlotsOf`, a fixed switch: avatar has model, hair and face; outfit has seven garment slots; profile has frame and background; anything else falls back to kit. Nothing narrows that list by what the backend sells, so the granularity is wrong. The backend knows which slots are stocked, but the client can only hear "this section exists".

I'll make `Present` a set of slot names and turn `AllSlotsOf` into a public `SlotsOf`. It keeps the same switch, then filters it by `Present`, or returns it whole while `Present` is null. `ActiveSections` then becomes "sections whose `SlotsOf` is non-empty". Section membership is derived from slots, so the two can't disagree, and I don't need a second set or some encoding such as "section/slot". Filtering the fixed array keeps the display order, as `ActiveSections` already does by reading from `Sections`. The null case has to stay "offer everything", which is the state before the backend reports. The comments and the `SectionName` note should say `SlotsOf` and slots instead of sections.

Elsewhere, whatever fills `Present` from the backend response, and whatever called `AllSlotsOf` or rendered a section's slots, probably needs a look so that it uses `SlotsOf`. An unknown slot from the backend matches no section's list, so it is simply ignored. Tests should pin down these cases: a null `Present` gives all sections and slots; a partial set hides sections with no stocked slot and keeps slot order; and a set of only "kit" leaves just the items section.